The EMD routine only works for signatures with at most 1000 features, and when the two feature counts multiplied together exceed 1000000 it writes past its fixed buffers. An empty signature also goes through with no check. It should accept signatures of any size and reject empty ones with a clear error, so callers can tell a failure from a real distance.

Right now the EMD method pins three fixed-size arrays: 1000 floats for each signature's weights and 1000000 floats for the flattened distance matrix. It then fills them by looping up to each signature's featuresAndWeights.Count. Nothing checks those counts against the array sizes, and the only guard is a comment. Because the code works through raw pointers, a large signature writes beyond the arrays rather than throwing. My fix is to size each buffer from the actual counts: n1, n2, and n1 times n2 for the matrix. A larger fixed cap would still be a limit and would waste memory on small signatures.

Sizing by count means a zero count gives zero-length arrays, and an empty signature has no weight to move anyway. So I throw an ArgumentException up front when either count is 0. The callers catch that and now return 100, not 0. Tests should cover signatures above 1000 features, products above 1000000, and either signature being empty.